The gacha reveal, casting and bag effects take their sizes, timings and alphas from constants that belong to unrelated features: the reel layout, the tick-watching timer, the emblem count and the bag icon spacing. So if someone retunes a reel cell width or the watch duration, glow radii, ray spin, band counts and flash ramps change with it, and nobody notices. The effect painters should own their own numbers, so that tuning those features leaves every effect looking exactly as it does today. The current visuals must not change in any way.

The effect painters, PaintBurst and PaintImpact here and their siblings in the casting and bag files, reuse names like ReelStep, ReelCellW, TickWatchingSeconds, EmblemCount, BagFxIcon and BagFxGap as plain numbers. ReelStep offsets the dust anchor dsA from dY. ReelCellW sizes the warm glow arc and the dust length. TickWatchingSeconds feeds the glow pulse frequency and the streak jitter and width. EmblemCount sets the number of hold bands. BagFxIcon is the band divisor and the non-special ray rotation speed. None of these has anything to do with the meaning of the quantity it controls. They are coincidental matches, and a comment in a neighbouring file even reads "lifts the ore by ReelCellW", which is plainly a pixel height.

The cause is simple coupling. Each of these constants has a real owner, and changing it for its owner's sake would quietly change a glow radius or a band count in the reveal. I want every use replaced with the literal value it has today. ReelStep becomes 66f, ReelCellW becomes 60f, TickWatchingSeconds becomes 10f, EmblemCount becomes 16, BagFxIcon becomes 16f and BagFxGap becomes 0.12f, so the output stays identical. The comments nearby already describe these values in concrete terms. The band alpha note says it "falls to 0.18 at i = 15", which matches a 16-band loop. Plain literals make code and comment agree.

I could introduce new effect-local named constants instead. That is tempting, but the same value plays unrelated roles. 16f is both the band divisor and a rotation speed in degrees per second. 10f is a pulse frequency term, a horizontal jitter, a rect width, a stroke width and a ring radius step. Giving one name to all of these would rebuild the coupling I am removing. The rest of these painters already use inline tuning numbers (34f, 92f, 2.1f, 150f, 42f), so literals match the local style. If any value later needs a name, it can get one scoped to its actual meaning.

The edge case to watch is arithmetic type. In the hold bands, i / BagFxIcon is floating division only because the divisor is a float. The replacement must be 16f and not 16, or the Lerp inputs collapse to integer steps and the bands break. The loop bound can be the int 16 because it is only compared with i. The same care applies to 0.12f in the flash ramp, where a / 0.12f and the 0.88f tail must keep summing to the full life. Colour components like new Color(0.12f, 0.09f, 0.085f) also need float literals.

The other effect files need the same treatment. That covers the ore arc and the slag separation, the detail opacity and the flash ramp, the ember and puff tints, the stream control point, stroke width and sprue rings, and the Burst, Flash and confetti calls in the bag sequence. The comment that names ReelCellW should say 60 px. After that I'd search the effect code for any remaining use of these borrowed names. Whether the constants are still needed by their owners is a separate question, so I'm leaving them alone.

A test should pin down that rendering is unchanged. The simplest way is to capture painter output or sampled frame values at fixed times before and after, and compare them. It should also check that changing ReelCellW or TickWatchingSeconds no longer affects any effect geometry. A focused check on the band widths sA and sB catches the integer-division risk, because i / 16f must step in fractions and not jump in whole units.